The date guards in the POS move editor point the wrong way. When a user saves a document dated later than the last stored move, it is refused. A backdated one goes through. The closed-period check has the same problem: it rejects postings after the closed period rather than inside it. The wanted rule is the reverse. A move dated one or more days before the latest stored move, or before the last closed period, must be refused, and same-day or later dates must save. The editor tests need to check this corrected behaviour rather than the old one.

Both guards truncate the dates to midnight and round the difference's TotalDays with Convert.ToInt32, rejecting when the result is at least 1. In the editor, diffOfDates is new_move_dt minus last_move_dt, so a new date after the last move is refused. The closed-period guard computes dt1 the same way against lastclosedperiod. Both subtractions are reversed, which is why future-dated documents fail and backdated ones pass. The fix is to swap the operands in each and keep the threshold as it is. Flipping the comparison to "<= -1" would also work, but swapping keeps the existing threshold pattern, and the neighbouring comments then read naturally. I'm updating those comments, including the 10th/12th example, so they describe a rejection for dates before the reference day. The same day still gives 0 and is allowed.

On the test side, the step that expects the "Өмнөх өдрийн баримтаас эхний үлдэгдлийг эхлээд бүртгээд" failure sets deDate to two days ahead. That now saves instead of failing, so it has to use yesterday: a day before the latest document, which is today's. It then moves to DateTime.Now and should pass.

M15 and M16 open document "3" and save it. Under the corrected rule, that document is probably dated before the latest stored move, so saving it would now be refused for the date and not for the reason each test is checking. I'm pointing M15 at 709 and M16 at 710, one document per test so confirm/cancel state and credit edits don't interfere. The full_id in M16's is_confirmed queries and the line-count query follows to 710. I still need to check that the fixture holds 709 and 710 with suitable dates, and that 710 has exactly two lines so the count of 2 still holds. The tests should pin down three things: an earlier date is refused, today is accepted, and confirming and then cancelling confirmation leaves the lines intact.